Backstab stops its combo as soon as the fight is judged over, even when the targeted enemy is still alive. The first strike should skip the return trip, and the extra turns should stop, only when the struck enemy's health reaches zero. That keeps the act's behaviour tied to its own target.

Right now Backstab asks the battle controller's CheckIfFightShouldEnd after the first strike and after each extra turn. If that returns true, it runs cleanup with RightDefaultBattleAct and LeftDefaultBattleAct and yields break after the first strike, or breaks out of the extra-turn loop. Whether the fight should end probably depends on more than this act's target, such as other combatants or other end conditions. So the combo can be cut short, or keep going, for reasons unrelated to the enemy being hit. What Backstab cares about is whether enemyController's target died, so I check enemyController.EnemyData.Health <= 0 directly.

Using <= 0 rather than == 0 covers overkill damage that drives health negative. The wider end-of-fight handling still has to run somewhere. Other files probably take that over, and that needs a look. A test should pin down three things: the return trip is skipped when the first strike kills the target, the extra turns stop on a kill, and the combo continues while the target has health left.